The signature capture page's test covers only the posted coordinates and the WMF built from them. It never checks what the user sees after submitting. In view mode the page should show an image of the captured strokes at the canvas size, served from the stored session data. This path is untested, so a broken image or lost session state would go unnoticed. The test should also cover that rendered picture.

Today the test posts "3~4~1~1:10~12~1~1:bad:" to Sign.aspx through _site.PostBack and reads only the logged Hex value. It decodes that into WMF records and checks the rectangles. PostBack hands back just the text, so I lose the response headers, and with them the Set-Cookie that ties the follow-up request to the session holding the strokes. The view-mode image is served by DisplayImage.aspx in a separate request. That means I need the session cookie to fetch it.

So I'll switch to _site.Request with _site.FormOf(html, …), which returns a HostResponse that has both Text and Headers. Before posting I clear _site.Cookie, so a leftover session from another test can't satisfy the image request by accident. Afterward I take the first segment of Set-Cookie before the semicolon, set it as the cookie, and request DisplayImage.aspx. I also reset the cookie at the end so later tests start clean. This probably depends on HostResponse exposing Headers and on Request accepting a cookie; I still need to confirm that in the host helper.

The test should check three things. The response must contain the img tag pointing at DisplayImage.aspx with width 100 and height 40. The returned bitmap must be 100×40. The pixel values must show real strokes and not a blank canvas: (10,12), where the second point sits, should be black, and (11,12) right next to it should be white. That pins the point size to a single pixel. The "bad" entry must not break the rendering.